Frame capture has three problems. Captured frames can show the wrong pose, because the clip is set to the chosen time but that pose is not applied before the camera renders. Calling StopRecord before initialization fails. The capture textures are never freed when the object is destroyed, including mid-recording. Each frame should show its set pose, stopping early should be harmless, and cleanup should happen automatically.

For each frame, the capture code sets the animation state's time to m_currentFrame, sets speed to 0 and calls Play. It then points useCamera at m_renderTexture and renders. Play with speed 0 does not evaluate the pose right away, so the render probably still sees the previous pose. Calling animation.Sample() after Play applies the held pose before the render. That is better than waiting a frame, which would throw off the frame-by-frame timing. StopRecord loops over m_cameras to restore m_oldCameraState, and the existing comment admits m_cameras is null until Init runs. I'll guard the method with an early return on !m_isInit, since there is nothing to restore or free at that point. m_start is cleared first, so the flag still resets.

The cleanup method is named Destroy, which Unity never calls. Renaming it to OnDestroy lets the engine release m_renderTexture and m_screenshot, even when the object goes away mid-recording. I still need to check whether any caller invokes Destroy() by name. Tests should check three things: a captured frame matches the pose at its set time, StopRecord before Init does not throw, and destroying the component frees both textures.